The booking desk misbehaves once the booking grid is sorted by a column header. Clicking a row or typing a PIN can load a different booking than the one the user sees. Checkout and check-in also accept clicks when no booking is actually on screen. In that case a booking picked earlier on another list can be checked out from an empty list. After a checkout the list still shows the booking, and a second checkout can go through. The desk should always act on the booking the user sees, refuse to act when none is shown, and refresh after checkout.

Today `GridHotelBooking_CellEnter` takes `GridHotelBooking.CurrentRow.Index` as `SelectedBookingRow` and uses it to index `ObjTblBooking`. That only matches while the grid shows rows in the order they were read from `TblBooking`. Once the user sorts by a header, the grid index points at some other booking. `txtPin_TextChanged` has the mirror problem: it walks `TblBooking.Rows` and counts with `i`, so the position it finds belongs to the table, not to the sorted grid.

For the click, the grid row's `DataBoundItem` is a `DataRowView`. `TblBooking.Rows.IndexOf` on its `Row` gives back the table position that `ObjTblBooking` is aligned with. I prefer that to dropping sorting or re-sorting the backing table, because header sorting is ordinary grid behaviour and the table order is what the object list follows. For the PIN search the opposite holds: the result must be a grid position, so the search should walk `GridHotelBooking.Rows` and compare each row's `PinNo` cell. Moving the grid selection then lands the current row, and through `CellEnter` the booking, on the right place.

Checkout only compares `txtRemain` with `txtNowPay` after `Controlfun.ConvertToEN`. When both boxes are empty, the comparison passes. `SelectedBookId` still holds whatever was picked earlier, probably on the booking list before the user switched to the check-in list, so that stale booking gets checked out. An empty remainder means nothing is shown, so I'll add that to the guard. Check-in has no guard at all, so it should refuse when either the remainder or the amount paid is empty, with the same "Invalid Amount" message. After a successful checkout the desk should call `clear()` and then `LoadBooking()`. That way the booking leaves the list and the cleared remainder blocks a repeat click. Check-in already calls `LoadBooking()` after `Checkin()`.

There are edge cases. Other grids sharing this index-by-position pattern, such as the cancel form, need the same treatment, and their tests should sort too. The PIN loop now reads `Cells["PinNo"].Value.ToString()`, which assumes every row has a value there; I should still confirm that a blank PIN cannot occur.

The tests should pin this down. In the PIN test I'll sort the grid by `PinNo` descending before typing 1002. The current row index is then 0, not the 1 it was in read order, and the totals and the "Room 1002" detail row must still match booking 1002. After the later checkout I'll check that the grid is empty. Then I'll set `txtNowPay` to 25000 and click checkout again, which must give "Invalid Amount" and leave the `TblPriletorFeed` row for that booking unchanged. In the empty-list test I'll keep the id returned by `Booking`. With a booking selected but no payment typed, check-in must say "Invalid Amount". After switching to `rdoCheckIn` with nothing listed, checkout must say "Invalid Amount", and the booking's status must still read "book".